Releasing a smart connection in the pub/sub engine can race with a concurrent request. The usage count is decremented outside the dictionary lock. A request can then pick up a connection that is about to be destroyed, or the count can be corrupted. Release and request need to be consistent with each other.

The release path in UAPubSubSmartEngine decrements smartConnection.UsageCount and checks for zero before it takes the lock on _smartConnectionDictionary. Only the removal and DestroySmartConnection run under that lock. RequestSmartConnection takes the same lock, probably to look up the connection and increment its count. So a request can find the entry and bump the count after the release has already seen zero and decided to tear it down. The request then gets a destroyed connection. The unlocked decrement can also lose an update against the locked increment, because the two sides are not synchronized.

I will move the decrement and the zero check inside the existing lock, so count, removal and destruction form one critical section. I prefer this to Interlocked.Decrement: an atomic decrement alone does not close the window between reaching zero and removing the entry. The key is still captured before the lock. A test should interleave request and release on the same key. It should check that a request never gets a destroyed connection and that the count stays correct.